Coupon expiry text is misleading. A coupon 8 days out reads "Expires in 7 days" instead of showing its date. One that is just over a day away reports only the leftover hours. A coupon with no expiry shows an expiry message when it should show nothing.

The current FriendlyExpiry reads the TimeSpan components Days, Hours, Minutes and Seconds rather than the totals. So 1 day 5 hours has Days 1, which is not above 1, and then Hours 5 gives "Expires in 5 hours" instead of 29. There is also a special branch that returns a fixed "Expires in 7 days" whenever Days is 8. Only Days above 8 gets the date, which the "anything above 7 days" comment does not match. For a Prize with no expires value, ToDate probably yields DateTime.MinValue, and that lands in "Expired".

I'll fold the two day branches into one: Days above 7 shows the date. Below two days I'll use the TotalHours, TotalMinutes and TotalSeconds values cast to int. I'll treat MinValue in the Prize overload, not the DateTime one, because only there does "missing" have meaning. A real past date still reads "Expired". The tests should cover these cases:
- 8 days 2 hours shows the date.
- 1 day 5 hours 10 minutes shows 29 hours.
- 5 hours 10 minutes still shows 5 hours.
- A Prize without expires returns an empty string.

The spare minutes and hours keep each case off a boundary while the clock moves.